Searching call history or quality reports for a name or caller ID that contains an apostrophe (for example O'Brien) returns nothing or the wrong rows. The search text is already sent to the database as a bound parameter, yet single quotes are still doubled first, so the database looks for O''Brien. Searches should match apostrophes exactly as typed. Separately, each call history record should always carry its connections collection from the moment it is built, rather than only once a party has been attached.

Both BuildChFilter and BuildQcFilter trim surrounding % characters and spaces from the input, wrap it as %…% and bind it as an NpgsqlParameter. Before that, they also replace every ' with ''. That doubling is only needed when building SQL strings by hand. With a bound parameter the value arrives literally, so ab'c becomes the pattern %ab''c% and only matches text that actually holds two quotes. The fix is to drop the Replace in both places and keep the trimming and wrapping. The comment in BuildChFilter needs the same update so its example reads ab'c and %ab'c%. I want to see the search bound as a parameter every time, never joined into the SQL text, and nothing here suggests otherwise. I'm not adding escaping for % or _ inside the term. That is a different matter and would change how existing searches behave.

In the record-building loop, a new record gets DnOwner, Id and HasQualityRecords, and connections is only set later through ??= just before a party is added. If a record ends up with no party, which can probably happen when a row is skipped, connections stays null. Any code that reads record.connections.parties would then fail. I'll set connections when the record is created. The ??= can stay as a harmless guard, and its comment should say the object is now created with the record.

Tests should check that ab'c and %ab'c% both bind as %ab'c%, that blank or null input adds no filter, and that a new record's connections is not null even before any party is added.